The project-form components, such as the PIN area/unit section and its list of expandable item panels, no longer work with the MudBlazor version we are moving to. Several parameters they pass to MudButton, MudFab and MudExpansionPanel have been renamed or inverted in that library, so these forms will probably fail to render. Panels must still open and close in step with our own expanded state. The acre/hectare and save/cancel/delete buttons must still look flat, with no drop shadow. Behaviour and appearance should match what users have today, and nothing else should change.

This component builds its markup by hand with RenderTreeBuilder and passes every component parameter as a string name through AddAttribute. The acre and hectare unit buttons, and the save, cancel and delete MudFab buttons inside each panel's tooltip, all set "DisableElevation" to true. Each MudExpansionPanel gets its open state through "IsExpanded" from isPanelExpanded[index], and reports user toggles back through "IsExpandedChanged" into ExpandedChanged(expanded, index). Because the names are plain strings, the compiler cannot catch a parameter the library no longer declares. Blazor probably rejects such a name only when the component first receives its parameters, so these forms would break when they render, not when they build.

In the MudBlazor API we are moving to, the expansion panel's two-way pair is called Expanded and ExpandedChanged. Elevation on buttons and fabs is now expressed positively as DropShadow instead of DisableElevation. The renames follow from that. DropShadow also has the opposite meaning: the old true, meaning "disable elevation", has to become false, meaning "no drop shadow". If I copied the true value across, every flat button would suddenly gain a shadow, so I need to flip each value as I rename it.

I could pin the old library version, or rewrite this component as Razor markup so that parameter names are checked when it compiles. Pinning only postpones the work, and the sibling PIN and PDRP components are moving at the same time. A rewrite would be a much larger change to a file whose logic is already tangled. It would also disturb the sequence numbers the diffing relies on. So I rename the parameter strings in place and keep every sequence number, callback, class and colour exactly as they are. The acre/hectare highlighting through isAcre and isHectar, the comment that OnAreaUnitClicked ignores clicks when the form is not editable, and the Disabled logic driven by isFormChanged all stay untouched.

The delicate part is keeping the panel binding intact. If only Expanded were renamed and ExpandedChanged were not, the library would probably reject the unknown name. And if the pair stopped working, isPanelExpanded would drift from what the user sees, so the header icon and later re-renders would disagree with the panel. Both halves of the pair must change together, and the lambda that calls ExpandedChanged(expanded, index) must remain the same.

The same migration is needed elsewhere, not just here. The neighbouring PIN list components have the same panel and delete-fab pattern. Their "empty" checkboxes move from Checked and CheckedChanged to Value and ValueChanged. One of them uses DisableBorders on MudExpansionPanels, which becomes Outlined set to false, and DisableRipple false, which becomes Ripple true. The PDRP panels need the ExpandedChanged rename as well. I still need to search the rest of the project for other string-named uses of these old parameters. Nothing will flag them until a page renders.

A test should render this component, ideally with bUnit, with more than one panel and check that no parameter exception is thrown. It should toggle a panel and check that isPanelExpanded[index] follows the toggle. It should also check that the unit and fab buttons render without the drop-shadow styling and that the acre/hectare colour still follows the selected unit. A plain render test for each of the sibling components would also catch any old name that was missed.